Manager lookups throughout the UI code go through the generic wrapper, as in `MonoBehaviourSingleton<IngameHUD>.Instance` or `MonoBehaviourSingleton<UnityEventManager<PlayerEvent>>.Instance`. The faction app screen is one example, and so are the smartphone, run-end and dungeon modifier warning screens. The pattern is noisy and hard to scan, and it needs a `LB_Utility.Singletons` import in every file. Callers should reach each manager directly through `TypeName.Instance`. The behaviour of showing and hiding the faction app and handling submit input must stay the same.

In the faction app screen, `OnShowInternal` pushes the `ControllerMapRuleSet.Quest` rule set for all players on the `RewiredControllerManager` with `bBlockFunctionalityCategory: false`. It also adds an `IngameHUD` canvas visibility blocker for `IngameHUDCanvasFlags.All`, keyed to `this`. `OnHideInternal` pops that rule set and removes the same blocker. `bHandleUiInput` asks `UIManager` whether submit is down, and only does so once `m_activeFactionInfo` is set. Each of these calls reaches its manager through `MonoBehaviourSingleton<T>.Instance`, so the file needs `LB_Utility.Singletons` only for that.

I will switch each call to `RewiredControllerManager.Instance`, `IngameHUD.Instance` and `UIManager.Instance`, then drop the using directive. Adding local static shortcuts in each screen would only spread the boilerplate around. The change depends on each manager type exposing a static `Instance` itself, probably through a generic base that puts the property on the derived class. The generic managers need the same, since other screens will call `UnityEventManager<PlayerEvent>.Instance` directly. I still need to check that `RewiredControllerManager`, `IngameHUD` and `UIManager` resolve this way. If they do not, this file will not compile.

The call order, the arguments and the push/pop and add/remove pairing all stay as they are. The null-conditional `Instance?.` calls in the other screens' teardown paths have to keep their null-returning behaviour after the switch. Every other file that imports `LB_Utility.Singletons` only for this wrapper should change in the same pass. A test should open and close the faction app and confirm the Quest rule set is popped and the HUD blocker is cleared afterwards. It should also confirm that pressing submit with an active faction still opens the collection on that faction's category.